The argument-conversion, using-directive, generic-constraint and ref/out write-back code in the Functions class uses throwaway local names like temp, temp2, temp3, temp4 and temp5. Some of these are reused for unrelated purposes in different scopes, so a reader cannot tell what a value holds without tracing it back. This makes a dense converter hard to review and risky to change. The locals should be renamed to say what they hold, such as the parsed assignment parts, the array suffix, the last modifier, the "where" position and the write-back statement. Behaviour and output must stay exactly as they are.

Right now the argument-building loop in Functions calls AssignmentParser.TryParseAssignment with out parameters named ignore, temp2 and temp3. Only the third one matters, because its length decides isRefOrOutStructArgvAssignment. A few lines further down, temp4 and later another temp2 carry an argument string through ConvertNumericLiteral. So temp2 means a parsed operator in one scope and a numeric literal in another. Inside the out-variable declaration branch, yet another temp2 is a UsageTracker. temp5 is the parameter's ArraySuffix, which GenericTypeResolver.TryResolveArgumentType may overwrite. It is used again much later, when the type string for ConvertRefOrOutArgument is built as type + subType + temp5.

The cause is simply unclear naming, not wrong logic. Since the requirement is that output stays identical, I plan a pure rename. Each local gets a name for its role: target, assignmentOperator and value for the parse results, literal for both numeric-literal holders, arraySuffix for temp5, local and usage in the out-declaration branch, lastModifier in the "final" insertion, offset in the using-directive conversion, whereIndex in the constraints parsing, writeBack for the statement assigned back after a ref/out call, and previousStart in the member-renaming code.

I considered going further, for example using inline out var declarations or lifting the repeated constraintsText.IndexOf(':', genericArgTypeConstraintsStart) into a local. Either would touch evaluation order or structure, so I leave them alone. The same goes for the isNaN-guarded rounding strings and similar code elsewhere. Renaming keeps this reviewable as zero-risk.

The main hazard is collisions and shadowing. Reusing literal in two places works only because they sit in sibling scopes: one inside the params-array branch, the other after the ref/out handling. I need to confirm that neither encloses the other, or C# will reject the duplicate. target is trickier. In the parse-result case it sits in a small if-block inside the loop. The write-back code further down already declares its own local called target, and the using-directive method has a variable target too. I need to check that none of these share an enclosing scope with the new target out variable. offset has to replace every use of temp in the using method, including both branches that reassign it to "import static ".Length and "import ".Length. arraySuffix must be renamed at all three use sites: the ref argument, the ExpectedTypeInfo constructor and the later concatenation. Otherwise the resolved suffix would silently stop flowing through.

Another partial class uses the same temp-style names and could do with the same cleanup: the NumberStyles hex check, the rounding scale expression and the loop over _objectMethodNames. None of them depend on the names in this class, so those renames are independent.

Behaviour should be unchanged, so a test should pin existing output rather than new behaviour. I'd run the converter's current suite, or golden samples, and check that the following still produce byte-identical Java:
- a params-array argument given as an assignment;
- a generic method whose argument type is resolved from the enclosing type, so the array suffix is exercised;
- an out argument that triggers an inserted declaration;
- a negated if around a ref call, which takes the condition-temporary path;
- using aliases and using static;
- a where-constraint list with several clauses.
A clean build with no new shadowing warnings is the other check.